Order search runs on the shared database helper, whose connection is used over ODBC, yet it still builds its commands, data adapter and search parameters with the OLE DB classes. Those OLE DB objects cannot run on an ODBC connection, so order searches fail. Customer, customer-history and article lookups are getting the same fix. After this, searching orders by any field should work over the ODBC connection: order number, customer number and name, delivery address, reference, org number, the date searches and invoice number. Results and ordering should be the same as users expect today.

The order search helper's GetParameters builds a List of System.Data.OleDb.OleDbParameter objects from the request's SearchValue, one branch per SearchOrderFields value. Later the search method wraps the query in an OleDbCommand built on odbc.Connection, adds those parameters, and fills the "Orders" DataTable through an OleDbDataAdapter. The connection comes from the shared helper, and the same wiring in the customer, customer-history and article controllers is moving to the ODBC provider. The connection is probably an OdbcConnection now, or is about to become one. An OleDbCommand needs an OleDbConnection, so this code no longer fits the connection it is given.

The fix is to use the ODBC classes end to end in this file. GetParameters returns List<OdbcParameter>, every branch builds OdbcParameter instead, and the search method uses OdbcCommand and OdbcDataAdapter. Each parameter keeps its name and value, so the SQL text and the branching logic stay the same. One option the code hints at is a provider-neutral path: let the connection create the command and use DbParameter. That would touch the helper's contract and read differently from the sibling controllers, which use concrete ODBC types. Keeping concrete types matches them and keeps this a direct type swap. I am also not keeping an OLE DB connection just for this query, because the point is one provider across the service.

ODBC, like OLE DB, binds parameters by position. The names "search", "search2", "varrefklartext" and the rest are labels only. What matters is that the order in which GetParameters adds parameters matches the markers in the query. That order does not change here, so the binding should behave as before. The order-number branch is a good example. It adds the parsed number and then "copoutforzeroorder", which is 1 when the parse gave 0, and the query probably relies on that pair staying in that order.

Type inference is the part I trust least. OdbcParameter infers its OdbcType from the value, just as OleDbParameter did. For Int32 values (the order number, the zero-order flag, the invoice number) and strings that should be harmless. The two date branches pass a DateTime parsed from "yyyy-MM-dd". Under ODBC that will probably be sent as a timestamp. If the column is a plain date, the driver's comparison is worth checking. Existing failure paths stay as they are: the catch blocks around ParseExact, and Int32.Parse in the invoice branch throwing on non-numeric input.

Other callers of SearchOrderHelper.GetParameters, if any, would need to accept the new list type, so I'll search the project for them. The query constants, such as SQLSokOrderByLevnamn, need no change. Within this file, the sort order and the table name "Orders" are kept, so callers should see the same DataTable shape.

A test should run an order search for each SearchOrderFields value against an ODBC connection and check that rows come back with no provider or binding error. Useful cases: an order-number search with a non-numeric value, which turns on the zero-order flag; a Varreferens search, which binds two parameters and so checks their order; and both date searches with a valid "yyyy-MM-dd" value, to confirm the date comparison still matches the expected rows.